In the Manage Sheets grid, choosing a parameter from the sheet-parameter list is supposed to fill the custom column with each sheet's value for that parameter. At present this step does not reliably work: the lookup of each row's sheet from its first cell can fail, so the custom column does not get filled. Users need that column to compare sheets by any parameter before renaming or renumbering them. Picking a parameter should fill the column for every listed sheet. The existing test should also cover this behaviour.

When the selection in ComboBoxSheetParams changes, the handler walks every row of ManageSheetsDataGridView. It rebuilds an ElementId from CInt(Row.Cells(0).Value), fetches the sheet with MyDoc.GetElement, and writes GeneralTools.GetParameterOrPropertyValue into the "ColumnCustom" cell. The weak point is that direct CInt on whatever object sits in cell 0. I still need to look at how the grid is populated, but the hidden id cell probably holds a value that CInt cannot convert as-is. In that case the conversion throws, or the row lookup never succeeds, and the custom column stays empty.

The smallest fix is to turn the cell value into a string first and convert that: CInt(Row.Cells(0).Value.ToString). That works whether the cell holds a number, a numeric string, or an object whose text form is the id. I could change how the grid stores the id instead, but other handlers in the form probably read cell 0 as well, so changing the stored type would spread further than this one read. The existing Nothing check on the fetched element stays in place for rows that resolve to no element.

For the test, I am extending ManagedSheetNumberAndNameAreApplied rather than adding a new model run. After the rows are listed, it sets ComboBoxSheetParams.SelectedItem to "ElementID" and reads back each row's number with its ColumnCustom value, expecting "E101 31" and "E102 33". ElementID gives a known, stable value for each sheet. Doing this before the edits also checks that filling the custom column does not disturb the later renumber and rename, and that the done message stays the same.